After a OneDrive delta sync, files inside a folder that was renamed or moved keep their old path. The delta reports only the folder itself, not its unchanged contents, so the cached listing goes stale. Paths of everything below a renamed or moved folder should reflect its new location.

Today the OneDrive delta loop builds each CloudFile with Path set to the parentPath worked out from the item's parentReference and merges it into fileMap, which starts from the cache. When a folder is renamed or moved, Graph returns just that folder. Its children are unchanged, so they are not in the delta, and their cached Path still names the old folder. The cache has no link from a child to its folder other than the path string, and that string is what went stale.

I mean to store the parent id on each item, read from parentReference id into a new ParentId on CloudFile, and after the loop rebuild every Path by walking up the parent chain in fileMap. Patching only the children of the changed folders would need a reverse index, and it would miss deeper levels. A full recompute is simpler. When the parent id is not in fileMap, as with the root, the walk ends at "/". Items with no ParentId, probably older cache entries, keep the path they have. The Google Drive provider should get the same treatment, and it already tracks parents during a sync. A test should rename a folder, give a delta holding only that folder, and check that the cached grandchildren get the new path.